The shared Project types (ParaKind, IcoState, clsPub and others) no longer live under PE.Project, and the old GARVARO namespaces are being folded into PE. This icon component still names PE.Project, and it declares the EventHandlerParaVarChanged delegate itself. The project should build against the new layout with its rebar-input behaviour unchanged.

Today this component checks whether the selected parameter's ParaKind equals Project.ParaKind.钢筋信息 and whether m_state is in the 输入 state. It does this in the text-change handler and in the Return-key handler. The two conditions spell the types inconsistently: the first condition mixes Project.ParaKind with PE.Project.IcoState, and the second uses PE.Project for both. Once Project is a top-level namespace, the PE.Project-qualified names stop resolving. I'll write both conditions as Project.ParaKind and Project.IcoState, the same form the tables code and the quantity-calculation code are moving to. One catch: inside namespace PE.Component, a bare Project would bind to PE.Project first if that namespace still existed anywhere. I need to confirm nothing still declares it.

The delegate EventHandlerParaVarChanged sits at the top of PE.Component. I'm dropping it from this file as part of the cleanup. I still need to check that every place raising or subscribing to it can resolve a declaration with the same signature (string name, string value) after the move. Otherwise the build breaks there. A test should pin down the behaviour itself: in input state with a rebar parameter selected, pressing Return on a bar value that has none of the four rate symbols still gets the default rate inserted.